In the view's layout handling, the drawing rectangle's width and height are built with explicit float casts. The ints already convert to float on their own, so the casts are redundant and clutter a line meant to show the size math clearly. The rectangle itself should stay exactly the same.

In OnLayout, m_DrawingRectF is built from Right, Left, Bottom, Top and the four padding values. The width is Right-PaddingRight-Left-PaddingLeft and the height is Bottom-PaddingBottom-Top-PaddingTop. Each difference is wrapped in a (float) cast. These values are probably integer view properties. The RectF constructor here takes floats, and C# converts int to float implicitly. So the casts add nothing: the subtraction is done in integer arithmetic either way, and then the result is converted. I drop the casts and keep the expressions and the origin at 0,0 as they are.

Pixel sizes here are far below the point where float loses integer precision, so the resulting rectangle is unchanged. That includes zero or negative sizes, which the bitmap code below probably handles, since its comment mentions using 1x1 for a zero-size area. Nothing else needs to change. A test only has to confirm that the drawing area still matches the padded view size after layout.